Several local variables in the mission tracker use vague or misleading names, such as `temp`, `tempTrackedVariableList`, and a local `_completedMissions` styled like a field. This makes the tracking code harder to read. The names should say what each value holds and follow the project's field and local conventions, with no change in behaviour.

When missions are registered, the code builds a list holding the first mission index for a new data type and stores it in `_trackedVariables`. That list is called `tempTrackedVariableList`, but it is not temporary: it becomes the dictionary value, a list of mission indices. I'll name it `missionIndices`. In the update path, `temp` holds a copy of `mission.TrackedVariables[variableIndex]`, gets `value` added to `CurrentValue`, and is written back. `MissionDataVariable` is probably a struct, which is why the copy has to be written back. I'll call it `trackedVariable`, the same name the registration loop already uses for that element. The two uses sit in separate scopes, so they shouldn't clash.

In the requirements evaluator, the local `_completedMissions` carries the underscore prefix we reserve for fields, so I'll rename it to `completedMissions`. I'm only renaming there. How that check decides completion probably deserves its own look later. Nothing changes behaviourally, so a test only needs to confirm that registering missions and adding to a tracked variable still accumulate `CurrentValue` as before.